When a saved game is restored, the current ad-click count and Facebook-share count are read from storage straight into their live fields in one step. That makes it awkward to see or check the raw stored number before it reaches the field. I want the stored value read first and then handed to the field, in all three restore spots for these counters, with the values players see after loading left exactly as they are.

Today, in each restore branch guarded by ES2.Exists on the key from g_lis_BaseValue_S[30] or [31], the code calls ES2.Load<int> and assigns the result directly to g_obs_Now_nAdvClick or g_obs_Now_nFBShare. When the key is missing, the else branch runs a fallback that, according to the comments, relies on accumulated totals loaded earlier (index 28, index 29, and g_nRec_Acc_FBShare from stage 4). The share counter is restored in two places, one of them in a later stage, so there are three sites in all.

I plan to read into a local int, nCoin1, and then assign it to the field. The name is not very descriptive, but keeping it the same at every site keeps the three blocks uniform. A local is the least intrusive option. I could add a helper shared by the three sites, but that would touch the stage structure and the ordering the comments warn about. Each local sits inside its own if block, so reusing the name causes no clash. What type the g_obs_ fields are is unclear to me. Since an int was already being assigned to them, assigning an int local should behave the same way, but I still need to confirm that it compiles.

The ordering dependencies stay untouched, and so do the Exists checks and the else fallbacks. A test should save known values under both keys, reload, and check that both fields hold those exact values. It should also delete each key and confirm that the fallback path still produces the same result as before.